Round-tripping a file through compress_dds and then decompress_dds does not always give the original bytes back. Runs longer than 255 bytes lose their length because the count byte wraps. Leading zeros are miscounted. The last byte of the file is mishandled: a run that ends just before a different final byte gets a wrong position, and a lone trailing zero can go missing. An empty file should also come out empty. Compression has to be lossless for every input, so each of these cases needs to survive a round trip.

The loop in compress_dds counts how many times each byte repeats. sequential_num starts at 1 and last_byte starts at 0, and a run is flushed when the byte changes or when i reaches the last index. Starting at 1 means a phantom zero is already counted before any real byte is read. Leading zeros therefore come out one too long. A single leading zero followed by a non-zero byte is dropped instead, because the zero branch requires i > 1. The count is a byte and is never capped, so a run past 255 wraps, and its record holds the wrapped value.

The last-index flush is the other problem. It assumes the final byte belongs to the run being closed, so it takes the branch where i counts as part of the run. When the final byte differs, the closed run actually ended before i and gets the wrong start position. The final byte itself never gets its own flush, which is how a lone trailing zero disappears. I could add more special cases at the last index, but that is the branch that is already wrong. Instead I'll iterate one step past the end and read a byte there that is guaranteed to differ from last_byte, the complement of last_byte. Every run, including the last, then closes through the ordinary "byte changed" path.

With that sentinel, the remaining special case is a run hitting 255. I'll flush when sequential_num reaches 255. If the current byte matched, it is already inside that run, so the next run starts at 0 instead of 1. The position branch should test whether tempbyte differs from last_byte rather than the old last-index check. Starting the count at 0 lets the zero branch test for a non-empty run, sequential_num > 0, instead of i > 1. An empty file then runs the loop once against the sentinel, sees an empty run, and emits nothing. I still need to check that decompress_dds reads back 255-length records and back-to-back records of the same byte value correctly, since long runs now produce those.

The tests should round-trip through both functions rather than inspect records. Cases to cover: a run just before a different last byte, a lone zero at the end, leading zeros with zeros inside and at the end, runs of 300 zeros and of 300 non-zero bytes each followed by another byte, and an empty array.